Two things go wrong at application startup and in log archiving. First, the available-memory figure logged at startup is unreliable: the structure handed to GlobalMemoryStatus declares its size fields as 32-bit unsigned integers, while the native structure uses pointer-sized values, so in a 64-bit process the values come back misaligned or wrong. Second, archiving the current log file fails because the logger still holds the file open for writing. We want a correct available-memory number in the startup log, and the log archive step should succeed while logging keeps running.

At startup the code fills a MEMORYSTATUS1 through GlobalMemoryStatus by ref, then divides dwAvailPhys twice by 1024 and logs it as "Available Memory" in MB. The struct's own comment warns that field order and types must mirror the native structure. The size fields there are SIZE_T, which is as wide as a pointer, but the managed struct declares them all as uint. In a 32-bit process that happens to match. In a 64-bit process every field after the length and load fields has the wrong width, and all of them but the first sit at the wrong offset, so dwAvailPhys reads garbage.

The fix is to declare dwTotalPhys through dwAvailVirtual as UIntPtr, which tracks pointer size the way SIZE_T does. I considered ulong, but that would break the 32-bit layout, so UIntPtr is the only type that is right for both widths. The division then goes through ToUInt64(), because UIntPtr has no division operator in older frameworks, and a 64-bit value cannot overflow. I will also extend the struct's doc comment to say the sizes are SIZE_T and pointer-wide. Switching to GlobalMemoryStatusEx is another option, but it would mean a new struct and a new signature. Keeping the existing call and only correcting the field types is the smaller change.

For the archive, the code deletes the old .bak and then calls File.Copy from Logger.LogFilePath. File.Copy opens the source with sharing that does not tolerate the logger's open write handle, so the copy throws. Instead I will open the source as a FileStream with FileAccess.Read and FileShare.ReadWrite, and stream it into File.Create on the target. The deletion before the copy stays, and File.Create overwrites the target anyway. The copy is a snapshot, so a line the logger is writing at that moment may be cut off, which is acceptable for an archive. The zip step after the copy is unchanged.

The same File.Copy-on-the-live-log pattern exists in the account operation code, so it needs the identical change. A test should pin down that the copy succeeds while another handle holds the log open for writing with read sharing. The memory test should check that Marshal.SizeOf of the struct matches the native layout in both 32- and 64-bit processes, and that the logged available memory is non-zero and no larger than the total.